The fisheye crop PTZ entries (Crop1PtzPos and Crop4PtzPos) are typed under a name that doesn't say they hold pan/tilt/zoom values. That makes them easy to confuse with other crop position data. The type should be renamed so its name states it holds PTZ positions, and every consumer should compile against the new name.

When useDbCropPos is set, this live-monitor code reads the saved crop positions from cropInfoList[0]. For single-crop mode it takes Crop1PtzPos[0]. For quad mode it loops cropCnt from 0 to 3 over Crop4PtzPos. Each entry's PosX, PosY and PosZ go to activex.SetFishEyePtzInfo with a 1-based crop index. The locals are declared as FishEyeCropPos, and the element type of those arrays is being renamed to FishEyeCropPtzPos. Other files probably change with it, so these declarations stop compiling until they match.

I considered switching to var, but the explicit type is the existing style and keeps what is being read obvious. So I only change the declared type. The indices and the argument order stay as they are. The sibling file that reads x, y and z for the FishEyeCrop1 and FishEyeCrop4 paths needs the same change. I still need to search the project for any remaining FishEyeCropPos references, for example in serialization or DB mapping. A build plus a check that saved PTZ positions still load and are applied per crop is enough verification.